The Android web-view banner picks the header page only when the gravity setting is `none`. A banner configured to sit at the top centre therefore gets the footer page and footer layout. Top-centre placements should load the header page, so that top banners are shown correctly.

Right now the banner init builds the footer.php URL by default. It switches to header.php, and sets `margin.Bottom` to the screen height minus 50 web-dpi-scaled pixels, only when `param.gravity` equals `Gravity.none`. That ties "header" to the absence of a gravity rather than to an actual top position. A banner configured with `TOP_CENTER` falls through to the footer branch. The settings types are also being reorganised elsewhere (the icon code now compares against `IconInfo.Mode.Company`), so the gravity enum is probably what callers now use to express placement.

The fix is to key the header branch on `Gravity.TOP_CENTER` and update the comment to match. Every other gravity keeps using the footer URL. Whether any existing setting still relies on `none` meaning header needs a look in the banner settings data. A test should pin down that a top banner's URL starts with the header.php path and that it becomes visible on show and hidden on hide.